The converter fails to read a file's creation and last-write dates on machines whose regional date format is not US month/day/year. It throws, or it silently swaps day and month. The dates should come out correct, without the time of day, whatever the system culture is.

Right now the code formats FileInfo.CreationTime and LastWriteTime with the fixed pattern "MM/dd/yyyy" and then hands that string to DateTime.Parse. That parse uses the current culture. On a day-first culture, "03/04/2024" reads as 3 April instead of 4 March. Any day above 12 makes the parse fail, so we end up in the catch block. The only point of the round trip is to drop the time and keep midnight, and the Date property does exactly that with no string step at all. I could pass InvariantCulture to both the format and the parse, but that keeps a pointless conversion just to make it correct.

The Kind will be Local, because Date keeps it, whereas the old parse gave Unspecified. I'll update the comment to match. The try/catch can stay in place, since constructing FileInfo can still throw. A test should run under a day-first culture such as en-GB and use a file dated after the 12th. It should check that both values equal the file's local date at midnight.